The menu's error line and message title and body never actually appear. Their text gets set, but the objects start hidden because their names contain words like "Error" or "Message". A player sees an empty pop-up. Texts should be visible whenever their panel is shown.

When the scene builds its objects it calls go.SetActive(!Hidden(name)). Hidden matches any name containing words such as "Error", "Message", "Panel" or "Info". So myErrorTxt, myMessageTitleText and myMessageText are created inactive, like the panels around them. The game's own code probably only turns on the panel (myMohafezPanel, myMessagePanel) and writes the text, so the text objects stay off. The menu tests miss this because they only compare .text, which is set whether or not the object is active.

Dropping "Error" or "Message" from the word list would be wrong, because the panels with those names still need to start hidden. Matching on a "Txt" or "Text" suffix is fragile. Deciding by component type is simpler: anything built as a UnityEngine.UI.Text starts active and relies on its parent panel for visibility. The cost is that a standalone Text meant as a hidden hint would now show, which still needs a look. In the tests, I assert activeInHierarchy right after MyErrorShow and MyShowMessage. That is true only when both the text and its parent panel are active, so it checks what a player would actually see.